Two problems in minigame loading need fixing. When a session's scene root has no child matching any minigame object (for example, the swing bar set without its punchbag), the load callback never fires and loading hangs. And when a set is loaded more than once, clearing destroys only the objects of the last load, so models from earlier loads stay in the scene. Loading should always finish, and clearing should remove everything every load spawned.

LoadMinigame loads the player, then loops over MinigameObject values and calls LoadPartner for each one that has a matching child under the session root, passing the callback on. The callback runs only through those partner loads. With no match it never runs, and anything waiting on it, like the RunUntil in tests, stalls. I'll add a flag that is set when any partner is found and, if none is, invoke the callback directly once the player is loaded. The doc comment needs updating to say so. Separately, LoadPartner replaces m_SpawnedObjects with a new list on every call, as its own comment admits. Earlier spawns then drop out of tracking, and ClearObjects can't reach them.

I'll stop resetting the list in LoadPartner so spawns accumulate across loads. Where the list gets created and reset otherwise, probably in Initialise or ClearObjects, still needs a check so it doesn't grow without bound or start out null. The test should pin down both fixes. For mg33 with the punchbag destroyed, loading completes. For mg44 loaded twice, the TapToFill/BAS child remains after the second load, and after ClearObjects and a step it has no children.